Several curve and polyline helpers give wrong results in cases our tests never reach. A closed curve sitting 5 units below another is reported as coplanar with it. Inserting into an empty length-ordered list does nothing. Reprojecting a rational NURBS curve loses its control-point weights. The square offset returns an extra inward result. Small shapes do not offset correctly. Clipper intersection drops the elevation of lifted polylines. Dashed polylines come out at the wrong positions. I want these behaviours fixed and covered by tests, because downstream geometry quietly relies on all of them.

The coplanarity check in CurveExtensions compares p1.DistanceTo(p2.Origin) against 0.001. That distance is signed, so any plane lying below the first one gives a negative value that always passes. I'm wrapping it in Math.Abs. The test that pins this down takes Box and a square moved by (0, 0, -5). Those two must not be coplanar. A positive offset would pass even with the bug, so the test has to use the negative one.

InsertInCurvesOrderedByLengthList returns early when orderedList.Count is 0. Because of that, a list can never be built from empty with this method, and the old test hid the problem by seeding two curves first. I'm dropping the Count guard but keeping the null and validity checks. The FindIndex search and the insert should already cope with an empty list, though I still need to look at what happens when no index is found. The new test inserts lengths 2, 10, 5, 1 into an empty list and expects 10, 5, 2, 1. That covers the first insert, inserting at the front, in the middle and at the end.

Reproject rewrites each control point using SetPoint without a weight, and that probably resets every weight to 1. Any rational curve gets distorted that way. I'll pass point.Weight through. The test sets point 1 of a square's NURBS to weight 0.5, reprojects it with a doubling delegate, and checks that the weight is still 0.5.

For Clipper2Offset, today's test expects two areas, 64 and 144, so a plain offset of 1 also returns the shrunk inner loop. I want a single outward result, which means the offset code itself still needs a look. I'll assert a single result of area 144. I'll also check a 0.4 square offset by 0.1 at tolerance 0.001, which should give area 0.36. A case that small would show up any scaling or precision loss at small sizes. IntersectionClipper sends raw XYZ into ToPathD, so the Z value is dropped. I'll map both polylines from their plane to WorldXY, run the intersection, then map each result back with ToPolylineAndTransform. The test lifts both squares to z = 5 and expects the bounding box of the overlap to stay at z = 5. Keeping the old flat case would not catch this.

GetDashed splits the curve with DivideByLength at the full period, so for a length of 10 with dash 2 and gap 1 it only produces boundaries at 0, 3, 6 and 9. That alone can't place the dash inside each period. I'll add a parameter at the end of each gap, using LengthParameter at k·period + gap. I'll do this only for k below the last index, so the trailing partial period at 9 gets no extra dash. The test should expect exactly (1,3), (4,6) and (7,9), with the X values rounded to avoid float noise.

Other fixes go in at the same time and need their own coverage, not tests in this file. ClosestPoint over an empty sequence needs a default of Point3d.Unset. The clockwise branch should duplicate the region before reversing it so the caller's curve isn't mutated. The grid search loops should include their last row and column. Taking a polyline section between two points should handle index1 greater than index2 by walking backwards.